The staff Profile page has three faults. It can only reach a LocalDB database through a connection string hard-coded in the page. One column of its table repeats another column's cell. Its review button always goes to the same page, even for content managers. Each should be fixed so the page works when deployed and shows the right data and navigation.

Profile builds its SQL connection from a literal LocalDB string in a private field. That ties the page to one developer machine. The same literal is copied into many other pages, so I am moving all of them to read the "DefaultConnection" entry through WebConfigurationManager instead of putting a different string in each page. That entry has to exist in the web config, which still needs a check. If it is missing, every one of these pages throws a null reference when it is constructed.

While I am in the file, I am fixing the row builder. It adds tr3 twice, and tr7 is built but never used, so one cell should be tr7. redirect2 sends everyone to ReviewContent1.aspx. A content manager, flagged by Session["CM"], should go to filter.aspx instead. Convert.ToBoolean treats a missing session value as false, so the default stays ReviewContent1.aspx. A test should check that the tr7 column shows its value, and that the redirect follows the CM flag both when it is set and when it is absent.